The credit-purchase view model and the account service treat purchasable credit packages as "Announcement" objects. The service method that fetches them is called GetTransactions. The names mislead anyone reading or extending the payment screen. The types and methods should describe what they actually hold, credit packages, so the purchase flow is understandable and harder to misuse.

Right now FetchPackages resolves IAccountService and calls GetTransactions. It wraps the result in an ObservableCollection of Announcement and selects the first item. The entity it uses is a sealed class in App.Publishing with a Title. It comes back from the API's GetCreditsList, and that is a list of credit packages, not announcements or transactions. The naming is simply wrong, which makes the Pay flow confusing. I am renaming the entity to CreditPackage and the service method to GetCreditPackages. A wrapper type or an alias would keep the misleading names alive, so I am not doing that.

The rename has to reach every place that uses the type. That means the IAccountService interface, its implementation, and the generic constraint on GetCreditsList in both the API interface and the API class. The view model's SelectedPackage, CreditPackages and backing fields also change. Bindings and other references to Announcement probably exist elsewhere and still need a look. The behavior itself is unchanged. CreditPackages.First() still throws on an empty list, but this change leaves that alone. A test only needs to confirm that FetchPackages still fills the collection and selects the first package.